When a user unchecks a row in a multi-choice list view bound to a list frame, that row still shows up in the reported selection. The binder should report only the rows that are currently checked, so apps see the true selection after a row is toggled off.

ConvertCheckedPositions builds an array sized to View.CheckedItemPositions, then walks it with KeyAt. For each key it maps the virtual position through the adapter when one is set. The trouble is that Android's checked-position map doesn't drop a row the user unchecks. It keeps the key with a false value, so every key ever checked comes back as selected. The fix is to read ValueAt alongside KeyAt and skip entries whose value is false. The simplest way, keeping the existing loop and preallocated array, is to mark those slots with -1 and filter out negatives with a Linq Where before returning. I need to add System.Linq for that. A valid index after conversion should never be negative, so -1 is a safe sentinel, though the adapter conversion probably deserves a look to confirm that.

The null-map case still returns empty. The sibling ListFrameWithListViewBinder has the same loop and needs the same treatment. A test should check, then uncheck, a row and assert that the reported selection drops it, for example from {0, 2} to {2}.